Several boolean and numeric properties in the quiz models go the long way round. They use throwaway locals, comparisons against true, and redundant casts. The logic is hard to read at a glance. Simplify these expressions so their meaning is obvious, with behaviour exactly unchanged.

Right now the answered-status getter copies eQuestionStatus.Answered into a local and then compares Equals(this.Status) against true. The percentage property casts both TotalCorrectAnswered and TotalAnswered to float before dividing. The correctness check copies IsCorrect and IsAnswer into locals before comparing them. None of this is wrong, but each layer hides intent. The quiz control has the same kind of noise in its visibility and Enabled assignments, so I'm cleaning both up together.

The key is to keep semantics identical. Equals already returns a bool, so dropping the == true changes nothing. Calling Equals directly on the enum value is the same call without the local. In the percent calculation, one float cast on the numerator is enough to force float division. The TotalAnswered > 0 guard still prevents division by zero. Comparing answer.IsCorrect to answer.IsAnswer inline reads the same properties once per iteration, exactly as the locals did. Tests should pin down Answered for each status, the percentage with zero and non-zero totals, including a fractional result, and correctness when one answer mismatches.